On WiMAX OFDMA modulation analysis, choosing Marker > Normal and then Peak Search does not leave marker 1 on the I/Q measured polar view where it should be. The marker should be turned on and placed on the measured symbol farthest from the origin. The readout should show that symbol's index, I and Q. Other measurements already behave this way, and users rely on peak search to find the outermost constellation point quickly.

The test file already has peak-search tests for other I/Q polar views. They find the peak by largest I²+Q² and check the marker's X and Y and the second readout line. For WiMAX OFDMA, the measured I/Q comes from the "ResIqMeas" list parameter as interleaved floats, with I at even indices and Q at odd ones. The WimaxOfdmaModAnalysisViewContainer exposes IqMeasuredPolarView.PolarResultControl.PolarGraph. The failure is probably that the polar graph's marker is never hooked to that interleaved trace for Normal mode and peak search. It might search the wrong array, or it might not de-interleave, so the marker stays off or lands on the wrong point. I want the fix to treat the trace as point pairs, ranked by magnitude, and not to search I or Q alone. The code under test that needs this work still needs a look.

The test should drive the real key sequence through Session: Marker, the Normal softkey (asserting it exists), then PeakSearch, followed by a redraw and DoEvents so the graph updates. It should compute the expected peak independently from ResIqMeas. Then it should check three things: the marker mode is not Off, X and Y match the pair to 5 digits, and the first readout line reads "Mkr1 " plus the symbol index formatted F5. Ties in magnitude resolve to the first index, which is probably the natural search order too.